Our B1 wrapper can create items but gives no easy way to read some of their basic facts back. Callers need to find an item's tree type (whether it is a bill of materials, and of which kind) and to look up an item's code from its internal DocEntry without writing raw queries. The item test should also confirm that a newly created item is not a tree.

Right now the item test creates "M12A" with Item_Create and checks a row of OITM columns read back through a SQL query. It then checks the failure codes for a duplicate code and for an empty code. The wrapper has no way to answer two simple questions about an existing item: what its TreeType is, and which ItemCode belongs to a given DocEntry. Callers working with production or sales BOMs, or with records that carry only the DocEntry, need both. I plan to add two wrapper methods, Item_Get_TreeType and Item_Get_ItemCode. The first returns the SAPbobsCOM.BoItemTreeTypes enum, not the raw "N" letter, so callers get a typed value. Their bodies belong with the other B1 item methods and still need to be written there. I should also check what each one does for an unknown code or DocEntry, probably returning a default or raising an error the way the other getters do.

In the test I add TreeType to the column list and expect "N" for a plain item. That ties the database value to the enum result iNotATree. For the DocEntry lookup I read Max(DocEntry) from OITM and expect "M12A" back. This relies on the item just created having the highest DocEntry, which holds in this isolated test data.